The meta UI has no working resource bar. The player's basic, rare, gold and diamond amounts should show on it. Won resources should fly in as particles, and the count should rise only when they land. Other screens need to reach the bar to award resources.

The test project has coverage for GameResources arithmetic, but nothing checks that the bar reflects the saved Player or animates gains. I plan a test that seeds the "player" file syncable with GameResources(1, 2, 30, 4) and starts the program. It then resolves IResourceContainer, which assumes the mediator binds the view cross-context. It checks that gold reads 30 and that the diamond Amount text is visible. Then it adds 5 gold from a point below the bar. The test pins the deferred update: after one Frame the amount is still 30, and after Settle the promise has fired and gold is 35.

Checking only the final amount would not catch an Add that jumps straight to Change and skips the particle path. I also assert Time.time < 5, so a misconfigured attractor (acceleration, turnSpeed, catchDistance) that catches its particles only slowly fails instead of merely settling late. Building that test needs a ResourceBar in the example scene, with one particle system per item, so the scene builder needs updating as well.